The graphic class does not build alongside the rest of the project. Other code probably needs readable names for the frame types the bitmap drawing handles, and the custom-color lookup into frmMain's color list should use plain indexing that works whatever collection or array holds it. The goal is a project that builds again, with color frames drawn as before.

Today clsGraphic treats frame types only as bare integers: type 1 is one bit per pixel, and types 2 and 3 use two hex digits per pixel. Other code probably wants to refer to these by name, so I'll add a public enumeration inside the class. Its values must be exactly 1, 2 and 3 so existing type codes keep their meaning, plus 4 for end of filling. The comments note the monochrome, grayscale and RGB-color meanings. Using explicit values rather than letting the enum start at 0 is what keeps stored data compatible.

In the type-3 branch, the pixel pair indexes frmMain.clrObjAr through .Item(conv). That only compiles if clrObjAr is a collection with an Item member; it is probably an array now. Default indexing, clrObjAr(conv), works for both, so I'll use that instead of reshaping frmMain. The surrounding Try/Catch stays, so a failed lookup still leaves the cell unpainted. A test should check that a type-3 frame takes each pixel's color from the button's BackColor, and that an out-of-range index leaves that pixel untouched.